In the invoice management form, the private field that holds the account the invoice belongs to has a terse, cryptic name. It sits among fields like `_tranxId` and `_invoiceId`, and it is not obvious that it means the account ID. It feeds the invoice header, every new detail line, the stock updates and the follow-up voucher dialog, so misreading it is costly. Please give it a descriptive name so the form reads clearly. Behaviour must not change at all: invoices, details, stock and vouchers should be saved exactly as they are now.

The form keeps the account the invoice is for in a private readonly int called `_aid`, set once in the constructor from the `accountId` parameter. It is then read in several places. It is passed to `FrmManageVoucher` when a receipt or pay voucher is opened. In insert mode it is assigned to `_invoice.Account_ID` and to `Account_ID` on each new `invoice_details`. It goes to `UpdateStock` both when adding lines and when reversing a deleted line's quantity in update mode. It is also used when loading the header, to fetch `_account` from `_ctx.accounts`.

The problem is only readability. "aid" could mean many things. The neighbouring fields spell out what they hold (`_invoiceId`, `_tranxId`, `_curId`), and the constructor parameter is already `accountId`. A reader has to trace back to the constructor to learn what `_aid` is. Since this value decides which account every invoice, detail row and stock movement is booked against, it deserves a name that says so.

I'll rename the field to `_accountId`, which mirrors the constructor parameter. I considered dropping the field and reading the account ID off `_invoice` or `_account` instead. That would change semantics, though. In insert mode `_invoice.Account_ID` is only assigned from this field, and `_account` is loaded using it, so the constructor value really is the source of truth. A pure rename keeps the data flow identical.

One detail matters at the assignment. The constructor line will read `_accountId = accountId`, where the field and parameter differ only by the underscore. That is unambiguous in C#. I'll still make sure I don't accidentally write `accountId = accountId` or drop the underscore anywhere. A self-assignment would leave the field at zero and the readonly modifier would not catch it. Every use inside the lambda `a => a.ID == _aid` and the object initializers must switch too, or the build fails, which is a useful check.

The field is private, so nothing outside this class can refer to it and no other file needs touching. I'll let the compiler confirm that no `_aid` references remain. I'll also do a quick text search in case a comment or designer file mentions the old name, though the designer file probably doesn't touch a private data field.

For verification there is nothing new to assert, since behaviour is unchanged. A regression check should pin down three things. Saving a new invoice stores the constructor's account ID on the invoice and on every detail row. Editing an invoice and removing a line calls the stock reversal with that same account. Opening the voucher dialog passes the account through. If there is no automated coverage of this form, a manual pass in insert and update mode that compares the saved `Account_ID` values is enough.